The equipment-linkable classes in the Ixdefen namespace expose InitWithoutIdShifts as a public override, so any caller can run element initialization directly and skip the base class's intended init path. It should be callable only from within the class hierarchy, and the Ixdefen classes have to keep compiling once that happens.

Right now each Ixdefen linkable declares InitWithoutIdShifts as a public override. It builds the element objects (ElementConfig, ElementDescription, ElementData) with fixed indices starting at 0. Being public, it invites outside code to call it directly, which probably bypasses whatever id-shifting or ordering the base class does around it. The fix is to make it protected in every override, and probably in the base declaration too. C# requires an override to keep the base member's accessibility, so all overrides have to change together. A partial change would not compile. I'd rather do that than just mark it obsolete or add a comment, because only the compiler actually enforces it.

Several of these files also pick up using directives for ZalmeMex.Collections, ZalmeMex.Features.Strings and, in some, ZalmeMex.EquipmentBase. That suggests types were reorganized alongside this, and the imports are needed to compile. I still need to check whether any external callers invoke InitWithoutIdShifts directly and move them to the base entry point. A test should confirm that the normal initialization still creates the same elements at the same indices.